The numbering series for internal equipment transfer (MM) documents keeps a series symbol and a running counter. It cannot yet issue a document's next number or say whether a number a user typed is acceptable. We want new MM documents to get numbers of the form "n/series". A typed number should be refused, with a readable Polish reason, when it does not have that form or when another document of the same series already holds it. Without this, duplicate or malformed MM numbers slip through.

Today the series class exposes only persisted data: Seria, the numbering Typ and KolejnyNumer, plus a static that lists all series. An xPMMSprzet document refers to its series as an object, so the document and its printout need checks and generation to live on the series itself. I'll expose Symbol as a non-persistent alias of Seria for the print and UI side. I'll add a non-persistent Komunikat that holds the reason for the last refusal, so callers can show it without parsing exceptions. The number check first validates form. There must be a slash at index greater than 0, the part before it must parse as an int, and the part after must equal Seria exactly. A null Numer or null Seria is treated as an empty string. With TylkoForma left true that is all it does, because a form check is cheap enough to run while typing. With false it also searches the document's session for another xPMMSprzet with the same Numer, the same series object and a different Id. Comparing Id is what lets a document that is already saved pass its own number.

Generation increments KolejnyNumer, saves the series and returns "counter/Seria", so the first number issued is the old counter plus one. I keep it as simple as that instead of probing for free numbers the way the DPO code does. Whether the save ends up in the same unit of work as the document still needs a check at the call sites. Tests should pin down that malformed numbers are refused, that a duplicate in the series is refused with its message, and that the counter advances on each call.